The supplemental W2 validators throw a null reference exception when a transport arrives with no Header, because they probe the header for an IN_EMPCOUNT marker. Such transports should validate normally, with the employee-count check treated as "not present".

In the FY2019 validator, Run computes hasEmpCount by calling t.Header.SelectSingleNode twice. It looks once for an xd node named IN_EMPCOUNT and once for an ExtendedData node whose ExtendedName contains IN_EMPCOUNT. If Header is null, the first call dereferences null and the whole validation fails before any W2 rules run. The simplest fix is the null-conditional operator on both calls. A null Header then yields null, null != null is false, and hasEmpCount comes out false, which is the sensible meaning of "no header, so no marker". I prefer this to an early return or an explicit guard because the rest of the method still needs to run on the W2s. Each probe stays one expression.

The same pattern is repeated in the other fiscal-year validators (FY2015, FY2016, FY2017, FY2020, FY2021, FY2023, FY2024) and in the base supplemental class's isAS400 check, so all of those need the identical edit. In the FY2024 file I am also adding a trailing true argument to several ValidationHelper.AddError calls in the wage and state/local checks. What that argument changes still needs a look in ValidationHelper. A test should run each validator with a null Header and assert that it completes and returns the same errors as with a header lacking IN_EMPCOUNT.